When credit note settlements add up to more than a credit note's balance, the credit note shows a leftover negative balance. For example, -100 with 130 applied shows -30. An over-applied credit note should show a zero balance, so users don't see credit that isn't available.

Right now, for each credit note item, the code sums the Valor of its settlements into reduction. It subtracts that from Math.Abs(item.saldo) and stores the negated absolute value back into item.saldo. The Math.Abs on the result turns an over-application into a fresh negative balance. With saldo -100 and 130 applied, the difference is -30, its absolute value is 30, and saldo becomes -30. That reads as available credit that doesn't exist. The existing comment even describes this as intended, so the comment has to change too.

The smallest fix is to clamp the difference at zero with Math.Max before negating. That keeps the "force negative" step and the normal case, where -100 with 30 applied still gives -70. Exact full application and over-application both end at zero. Negating zero in decimal can probably produce a negative zero, so display formatting is worth a quick check. Tests should cover partial application, exact application, over-application giving 0, and no settlements leaving saldo unchanged.